The browser sign-in control wires up its WebBrowser navigation handler and window closing handler with explicit delegate-type casts that add noise without doing anything. I'd like these subscriptions written in plain idiomatic C#, so the code is easier to read and maintain, with behavior unchanged.

The control subscribes to webBrowser.Navigating and window.Closing with anonymous methods. Each one is cast to its handler type, NavigatingCancelEventHandler and System.ComponentModel.CancelEventHandler. The parameter lists already match those types exactly, so the compiler would infer the conversion from the event's type anyway. The casts are pure clutter, and the fully qualified CancelEventHandler makes the line especially long. The bodies stay the same: the navigation handler checks BrowserIsNavigatingToRedirectUri and may close the window, and the closing handler releases the signal.

I'll simply drop the casts and keep the delegate syntax. I won't convert the handlers to lambdas or pull them out into named methods, because that would widen the change past a readability cleanup. The handlers capture signal, window and the result object by closure, so keeping them inline preserves that.

The compiled result should be identical, so no new test is needed. An existing sign-in flow test, if there is one, should still pass. Other files are part of the same cleanup and probably have similar casts that need the same treatment.